The company picker for recurring processes and the inventory-move location lists read cached lookups. On a first sign-in nothing is stored on the device, so the sign-in warm-up must load those lookups from the server. The cache should not have to guess that from a missing company list.

In CacheService, needsNetwork is true when fetchFresh is set, or when the awaited company list is null, or when one of several lists is present but empty. The null check on _companies is a special case. It infers "first sign-in" from a missing company list, while every other list uses "?.Count == 0", where null evaluates to false. I want to drop that term so a null list never forces a fetch. The comment then needs to say again that only a present-but-empty list counts. Knowing that nothing is stored yet belongs to the sign-in warm-up, which should ask for fresh data outright.

The caller of SeedReferencesAsync in the sign-in path probably still passes fetchFresh: false. I need to check it and make it pass true. Otherwise a new device would show empty pickers.

The ProcessingTests case for the first sign-in on a device should call SeedReferencesAsync with fetchFresh: true. It should assert that /meta/CompanyDto is requested and that the single company, "Demo Field Services", is loaded. Its comment should describe the warm-up as a fresh load.